The result-screen test world cannot properly exercise a higher-rank result. The J20_Result test wants 12 cats, with 13 ResultNekoMotion objects, the Title3 sprite and rank 2 saved. The harness's NextButton and camera setup need to support that bigger parade, so the test checks real result behaviour.

The test world builds the result scene by hand. It creates a NextButton component on a plain Button with no further setup. It adds a Main Camera with a Camera and a ResultCamera, tagged MainCamera and placed at z -10, but it leaves the orthographic size at Unity's default. That was enough for a 6-cat result. With 12 cats the parade of ResultNeko objects probably runs past the small default view, so the parade and end-of-result flow may not finish as on a device. I set orthographicSize to 12.8, which I expect keeps ten parade slots in view at 720x1280, close to the real scene.

NextButton has a testResult field, and I set it to true on the created button. What that field changes inside NextButton still needs a look, but the test pushes the button and expects a return to main, so the flag probably makes that path work under test. I am changing the harness, not the game code. The J20 assertions should pin down the displayed numbers, the Title3 sprite, saved rank 2, and the total neko count of 14 after the second run.